On the camera scanning screen, the permission re-check after the system dialog runs on a fixed delay. If the user is still looking at the dialog when the delay ends, the screen treats this as a refusal and navigates back. The check should wait for the user's answer. Separately, the camera should not start when the themes callback returns after the screen has been deactivated.

The coroutine waits `secondsToWaitBeforeChechingForPermissionAgain` seconds and then checks `Permission.HasUserAuthorizedPermission(Permission.Camera)` once. If the check fails it calls `stateManager.Back()`. The existing comment admits that this also happens while the dialog is still open. A slow user therefore gets kicked out of the screen even if they go on to grant access. The OS dialog takes focus from the application, so after the fixed wait I will yield each frame while `Application.isFocused` is false, and check only once focus returns. A longer timeout would still race the user. Watching focus follows the dialog's real lifetime. I keep the initial wait, probably because focus may not be lost the instant the request is made. I also update the comment to match.

The `GetThemes` callback is asynchronous and can fire after the component has been disabled or the screen left. Guarding with `isActiveAndEnabled` stops `ActivateCamera` from running on an inactive screen. Tests should cover three cases. A grant made after a long-open dialog activates the camera. A denial still calls `Back`. A late callback on a disabled component does not start the camera.